The whitelist editing code in this window is hard to read. Two methods build their lists in a variable called tmpList that says nothing about what it holds. The password-lock check names its command object unlockWord, which reads like a password string rather than a command. The error checks after the get and set record commands compare the returned error code against a bare 0. Could these spots be made self-describing so a maintainer can follow them at a glance? The window's behaviour must not change: the same entries are removed, sent and checked, and the same messages appear.

There are five places in this window where the names or literals hide what the code means. button_WhiteList_delOne_Click first copies the selected entries of listBox_whiteList_entries into tmpList and then removes each one from Items. The existing comment explains why: removing items while walking SelectedItems would skip entries. GetWhiteList also builds a tmpList. It walks every item, leaves out the master unit's own address by comparing against mNetID.ToUpper(), and returns what remains as the data to send. The same name is used for two quite different purposes, and neither use explains itself.

I'll rename each variable after its role: removeList in the delete handler and whiteListData in GetWhiteList. The loops, the copy-then-remove order and the upper-case comparison all stay as they are. The redundant Clear() on the freshly created list in GetWhiteList is harmless, so I'll leave it alone and only rename it. Removing it would be a behaviour-neutral edit too, but it isn't what this cleanup is about.

In the lock check, the UnlockMhpConappCmd instance is called unlockWord. That name suggests a password value rather than a command whose Execute, GetErrorMessage and Response.Result are used. unlockCmd matches how it is actually used. The branching on Response.Result stays the same: 0 shows the recommendation to register a password and returns true, and 1 goes on to ask for the current password. The comment above those branches already documents what the values mean. I won't try to name them here, because I haven't confirmed a type for them.

The error checks after getConAppRecordParam and setConAppRecordParam compare CommandErrorCode with 0. C# lets the literal 0 convert implicitly to any enum, so this compiles whatever enum CommandErrorCode is, but it hides the intent. I'll compare against Command.CommandError.Success instead. That member is already in use outside this window, so it isn't new. The one thing I need to check before relying on it is that Success really has the underlying value 0. If it did not, this change would flip which responses count as errors. It probably is 0, since the code has treated 0 as success all along, but I'll open the enum and confirm it rather than assume.

Nothing else needs to change. The renamed variables are locals, so no caller sees them, and GetWhiteList keeps its signature and return value. Other places in the project may still compare CommandErrorCode with 0. They could get the same treatment later, but they don't have to change now.

There is little new logic to test, so the tests should pin down that behaviour is unchanged. Deleting several selected entries at once should remove all of them and leave none behind. GetWhiteList should still leave out the master unit's address when the stored item is in upper case. A command that completes with Success should not show the error dialog, and any other error code should still show it with the message from GetErrorMessage. The unlock path should still return true after the information notice when the result is 0.